In CheckScale, the local variables holding the per-record percentage and the running maximum are named CurrZZZ and MaxZZZ. These names say nothing about what they hold, so a reader has to work out the meaning from the arithmetic. Please give them descriptive, conventionally cased names so the scale-selection logic reads clearly. Behaviour must stay exactly the same.

CheckScale walks every entry of arr and turns each one into a whole percent of Population, truncated by the int cast. It keeps the largest of these and then picks XLabelMax from the bands (0,20], (20,40], (40,60], (60,80] and (80,100], giving 30, 50, 70, 90 or 100. The two locals, CurrZZZ and MaxZZZ, are only placeholders. They are also PascalCase, which in C# looks like a member rather than a local. So I'll rename them to currPercent and maxPercent, camelCase, which describes the values and matches local naming conventions.

This is a pure rename inside one method. The arithmetic, the float division, the truncation comment and every comparison bound stay exactly as they are. That includes the quiet cases where a maximum of 0, or anything above 100, leaves XLabelMax unchanged. Both names are method-local, so nothing outside the method refers to them. I don't need new tests. The existing behaviour, such as a maximum of 33 giving XLabelMax 50, should simply keep passing.